Several MonoBehaviours, Spotter2 among them, read Screen.width and Screen.height while the component is being constructed. Unity probably rejects or mis-reports these calls there. The captured screen size should be correct, and the pause button and dialog layout should still not change if the resolution changes later.

In Spotter2, SW and SH are field initialisers set from Screen.width and Screen.height. Field initialisers run when Unity constructs the MonoBehaviour, possibly during deserialisation or off the main thread. Unity probably complains about Screen access from a MonoBehaviour constructor, and the values may be wrong there. The same pattern exists in Menu (including rectTryMe), in the loading script, and in Spotter1 and Spotter12 through explicit constructors. All of these should move together.

I keep SW and SH as plain fields and assign them at the top of Start, before the static resets. That keeps the documented intent of reading the size once. Reading Screen live in OnGUI would also fix the problem, but it would break that intent. Awake would work as well, but Start is where each class already does its setup. One thing to check: nothing in Spotter2 should read SW or SH before Start, such as Awake or calls from other scripts, because those would now see zero. A test should load the scene with no Screen-access errors and show the pause button placed according to the resolution at Start.